The compiler warns about locals in GameView that are assigned but never read, or that only copy another value. One is a timestamp in setInterval, another is a per-frame copy of targetPosition in the frog movement loop. These warnings clutter the build and hide real ones. They should go away with no change in behavior.

In setInterval, the local t takes Time.time and is never read afterward, so it is dead. In the frog movement coroutine, each pass of the while (move) loop copies targetPosition into a local Vector2 targetPos and uses it for LookAt and for the angle distance. A few lines further down, currentDist already reads targetPosition directly. So the copy adds nothing unless targetPosition could change inside one iteration. Between those statements there is no yield, only synchronous calls, so it probably cannot. Using targetPosition directly keeps the same Vector2-to-Vector3 conversion with z 0 that the comment describes, and it makes the two distance checks consistent.

I am making the same kind of cleanup in the mice and frog skill controllers and in the collision handler, where similar single-use locals exist. No test should see a difference. The frog should still face the target, tilt by up to 42 degrees as it approaches, and the countdown text should still tick down.